In the section mapping results dialog, loading a family file does nothing useful for the section I am working on. The family is loaded, but the current row stays unmapped and Continue stays disabled, so I still have to go through a manual selection afterwards. Loading a family while a row is selected should let me pick one of its types and map that row's section, and Continue should then become available. Also, closing the type picker without choosing a type should leave the mapping as it was.

Today the add/load handler loads the family, shows "Unable to Load Family" on failure, and otherwise stops. Nothing ties the family to the grid row the user is on. The OK button's enabled state comes from MappingCompleted() only in OnLoad, and the Continue handler checks again before closing. A freshly loaded family therefore never enables Continue, even when it is exactly what the section needs. Separately, the manual selection path opens DlgSelectFamilyType and then reads selectedFamily.Name and selectedSymbol.Name with no check. If the picker is closed without a choice, those are probably null and this throws.

After a successful load, I will find the key for the current row with _mappings.Keys.ElementAtOrDefault(CurrentCell.RowIndex - 2). That follows the row offset the grid appears to use. ElementAtOrDefault returns null for header rows or rows past the end, and then the family is only loaded, as today. I will reuse DlgSelectFamilyType, passing it a dictionary that holds just the new family and its GetFamilySymbolIds(). I prefer this to silently taking the first symbol, because a family usually has several sizes.

On a pick, I mark the result Manual, clear bNeedLoad, and set RvtFamName and RvtTypeName. I set RvtSymbolColumn or RvtSymbolBeam according to key.type. Then I refresh the grid and recompute buttonOK.Enabled. The OnLoad comment needs updating, since load is no longer the only place the button is checked. Both picker paths get the same null-symbol early return. Tests should cover two things. Loading a family file on a current row, picking its type and pressing Continue should give OK with the family and type names set on the column mapping. Cancelling the picker should leave the section unmapped.